The Beth-ends-the-date test no longer reproduces its scenario. Conversations now speak real socials, so under the current seed Beth is still chatting with Eve when she flirts, and the talk is not yet romantic when she asks Dan out. Dan does not reliably take her first ask. The test needs a run where he does, so it exercises End Date and scoring again.

The test BethEndsTheDateWithEndDateAndTheDateIsScored turns the intro tutorial off and re-seeds with seed 624 after boot. It then drives Beth to visit the neighbours, flirt with Dan, ask him on a date, and disband the group. It asserts that kStartedDate fires for Dan and that DisbandGroup queues GroupingSituation:EndDate. The comment says Dan takes her first ask in the morning, three minutes after the flirt. Now that conversations use real socials, seed 624 sends the RNG elsewhere. Beth is still talking with Eve at the flirt and the conversation is not romantic by the ask, so the date setup the test depends on probably never happens.

I could change the command timings or add extra steps to wait out the Eve chat. That would change what the test describes. Picking a nearby seed, 626, keeps the same command script and the same story. I'll update the comment to give the new seed and say why 624 no longer works. The assertions stay as they are. They should still pin down that the date starts with Dan and that End Date is what DisbandGroup queues.